When the settings screen shows a city's home station, it looks the stored station id up in the city's stations twice: once to check that it exists and once to get its name. The lookup should happen once, and the displayed result should stay exactly the same.

Right now, when the current city changes, the code reads homeStation from Program.ProgramSettings.GetHomeStation(currentCity.MapGuid). It calls currentCity.FindStationById(homeStation) in the guard. If the result is null, or the id is not positive, it shows None. Otherwise it calls FindStationById again just to read .Name for the ListBoxItem. The second call repeats the search, and it relies on both calls returning the same thing. That is probably true, but I don't need to depend on it. I'll store the result in a local `station` before the guard and use it for both the null check and the name.

One edge case: the lookup now runs even when homeStation <= 0, where before the short-circuit skipped it. I still need to check that FindStationById handles 0 and negative ids without throwing; it probably just returns null. A test should pin down three cases: an id of 0 or below, an id this city doesn't have (both show None), and a valid id (shows the station's name).